The local server code uses unclear names: an underscore-prefixed temporary in `unset`, an abbreviated `iNkey`, a `_getPassedLevelKey` helper that returns a level id, and chest and help collections named after maps, levels and locations. Readers are misled. Rename for clarity without changing behaviour.

In `unset`, the temporary `_temporaryResult` is built as a filtered copy of `jsonData`. For arrays it keeps the elements that lack `key`. For objects it keeps every property except `key`. It is then assigned back through the `ref` parameter. The leading-underscore name reads like a private field rather than a local, so I rename it to `result`. The array and object branches, the `hasOwnProperty` check and the final reassignment stay exactly as they are. If `jsonData` is neither an array nor an object, `result` is still assigned as a fresh untyped `JsonData`, and that stays the same too.

The same cleanup applies in the neighbouring server classes. `iNkey` becomes `innerKey`. `_getPassedLevelKey` becomes `getPassedLevelId`, and its call site has to be updated with it. The chest and chief-help locals get names that say what they hold. Where the literal `86400` is used as one day it becomes `Engine.Utils.Day`, and the redundant `(JsonData)` casts go. A test only needs to confirm that `unset` output is unchanged for arrays, objects and other inputs.